When a sale is built from the kit's products, the product code without suffix comes out wrong for codes that start with zeros. The suffix digits leak into it, or a different number results. It should always equal the first six digits of the full product code.

Right now codigoAsInt is built by joining the first six characters of CódigoCompletoProduto with the two characters at position 8 and parsing the result as an int. codigoProdutoSemSfx is then taken from the first six characters of codigoAsInt.ToString(). Parsing drops leading zeros, so that string can be shorter than eight digits. Its first six characters are then no longer the base code. A code like "012345", followed by any two characters and then the suffix "67", gives the int 1234567, so the code without suffix becomes 123456 instead of 12345. If several zeros lead, the string may be under six characters and the whole value, suffix included, is used.

I'll parse the first six characters of CódigoCompletoProduto directly, so leading zeros no longer shift the cut. When the code is empty, I'll reuse codigoAsInt, which is 0 in that case, so that path behaves as before. Short codes still fail in the codigoAsInt parse, same as today. A test should pin down that a code with a leading zero gives its correct six-digit base and still gives the right codigoAsInt.